When editing an existing evidence item, picking a new image from the device leaves the old stored image in place, because a new image in edit mode is never uploaded. Only clearing the image works. Users expect a newly picked image to replace the old one.

The `ImageBytes` setter sets `sendImage` to true only when the value is null. When creating evidence that may not matter. In edit mode, though, the constructor keeps `sendImage` false so the stored remote image is reused, and nothing else flips it when the user picks a new picture. The new bytes sit in the view model, but the save path probably sees `sendImage` false and skips the upload. I will extend the condition to also flag when `value != imageBytes`. The old meaning of null, which marks a cleared image, stays as it is.

For `byte[]` this is a reference comparison. A freshly picked image is a new array and gets flagged. Reassigning the very same array does not, which is fine. I still need to confirm that the edit-mode constructor does not assign a non-null image through the property, because that would now set `sendImage` and always re-upload. Its comment needs updating too. Tests should pin down three cases in edit mode: a new array sets `sendImage`, null still sets it, and leaving the image untouched keeps it false.